The settings-loading code spells out the fully qualified generic list type inline, and one explanatory comment runs past the line width used elsewhere. This makes the file noisier and less consistent to read. The wanted outcome is tidier code: generic collections referenced by their short name and comments wrapped to a reasonable width. Behaviour stays unchanged.

When the file is loaded, the code reads all lines and collects the channel settings into a list of byte/string/string tuples. That list is declared with the full System.Collections.Generic.List name because the namespace isn't imported at the top. Nothing is broken, but the long name clutters the loop setup. If I add a using for System.Collections.Generic next to the other System usings, the declaration can just say List. I chose the import over a type alias or var with a helper because other parts of the file or related edits will probably want generic collections too. One thing I need to check is that no other type named List is in scope in this file, since that could cause an ambiguity.

While I'm in this area, I'll rewrap the two-line comment about "Channel N" and "Input Mixer" lines into three shorter lines, keeping the wording the same. All of this is cosmetic. A test only needs to confirm that the project still compiles and that loading a saved settings file behaves exactly as it did before.